The customer profile report has to find a project's segmentation profiles and read a saved profile back from disk. The repository's folder and profile item don't satisfy the project-facing interfaces the report and project code use. The profiles folder can't be used as that kind of folder, and a profile item has no way to reload its stored metadata. The report, and anything else reading profiles through the project, needs both.

Right now the private RepositoryFolder implements only the general global::BAInterfaces.IBAFolder. FolderItem implements the dalraRa.BAInterfaces versions of the folder-item, persistent-item and segmentation-profile-item interfaces. Project code now exposes its SegmentationProfilesFolder as global::BAInterfaces.IBASegmentationProfilesFolder through a cast, so the concrete folder has to implement that interface. Otherwise the cast fails at runtime. The global IBASegmentationProfilesFolder derives from IBAFolder, so switching the base interface gives up nothing.

FolderItem should implement the global IBASegmentationProfileItem, which extends the dalraRa one, and also the global IBAPersistentItem, which now requires Load. I'll add Load so it reads ItemPath through SegProfileMetadataClass.Deserialize into m_metadata. That mirrors Save, and I still need to check that Save actually writes to ItemPath in a format Deserialize reads. A test should save a profile item, reload it, and compare the metadata. It should also cast a project's profiles folder to the new interface without an exception.